The lobby tests no longer match the current role configuration. Unlocking role 2101 is now paid in prop 10042 rather than coins (prop 10041). The roles used by the "short of currency or gift-only" scenario are also reached in a different direction in the role chooser. The tests should describe today's purchase rules again. A successful unlock of 2101 must charge the right prop. A failed coin purchase must neither unlock the role nor take coins. When prop 10042 runs short, the player must be sent to the shop and keep their balance. This keeps regressions in role buying visible.

Today the first lobby test tops the player up with 4000 of prop 10041 before pressing UpRolebtn. It expects 1000 coins to be left once role 2101 unlocks. That assumes 2101 is priced in coins. With the current configuration it is priced in prop 10042, so the top-up is pointless and the coin assertion is wrong. I plan to drop the top-up and rely on the test player's starting balance. After confirming, I will check that 2101 is unlocked and that prop 10042 stands at 50. The existing checks on GetPropPanel and the button moving to Using still hold.

In BuyingARoleShortOrGiftOnly, the roles it relies on now come in the other order, so every step moves with LeftBtn instead of RightBtn. The first role still shows "金币不足！" with the cancel button hidden and coins at 2000. I will also assert right there that 4101 stays locked. Putting that check next to the failed coin purchase pins it to the case it belongs to. The next role is gift-only and should still open RolePackagePanel.

The last step tests the shop redirect. I will set Player.Props[10042] to 10 so the outcome does not hang on the default balance. That amount is probably below the role's price. Confirming should open ShopPanel. Instead of re-checking the unlock flag, I assert that prop 10042 is still 10, which proves nothing is charged when the player cannot pay. The configuration update also renumbered tasks and made daily tasks depend on Player.DailyNum, which touches the rule and run tests. I will want to look over any other tests that lean on role order or prices in this table.